The character-code detector that picks between UTF-8, Shift_JIS and EUC is hard to read and review. Its second and third scoring passes keep their scores and state flags under generic "SBC" and "MBC" names, but those passes actually score Shift_JIS and EUC. In the UTF-8 pass, one look-ahead byte also sits in a stray one-off variable next to its siblings. Anyone checking why a file came back as SJIS or EUC has to map the names by hand. The names should say which encoding each pass scores, and detection results must stay exactly the same.

Three passes run over the same bytes, each starting again at `len`. The first scores UTF-8 into `utfCount`. The second walks Shift_JIS rules and accumulates into `sbcCount` with a flag `isSBC`. The third walks EUC rules into `mbcCount` with `isMBC`. At the end, EUC wins only if `mbcCount` beats both others. After that, UTF-8 wins if `utfCount > sbcCount`, and Shift_JIS wins if its score is above -1. The logic is readable once you know the mapping, but nothing in the names gives it. "SBC" and "MBC" read like single-byte and multi-byte, and both passes handle multi-byte sequences. The comments already talk about Shift_JIS and EUC byte ranges, so the names and the comments disagree.

The fix is a rename only. `sbcCount`/`isSBC` become `sjisCount`/`isSJIS`, and `mbcCount`/`isMBC` become `eucCount`/`isEUC`. The names then match the `CharCode.SJIS` and `CharCode.EUC` values each pass feeds. I am not restructuring the passes into helpers or a shared scorer, even though the three loops look alike. Their rules differ in detail: half-width katakana handling in Shift_JIS, the 0x8F three-byte branch in EUC, and the inverted flag test in one EUC branch. Folding them together would put behaviour at risk in a change meant to be purely cosmetic.

The chaining of flags has to survive the rename exactly. `isSBC` is seeded from `isUTF8`, and `isMBC` is seeded from `isSBC` after the Shift_JIS loop ends. The comment notes this makes scores depend on pass order. So `isEUC` must be initialised from the final `isSJIS`, and `isSJIS` from `isUTF8`. I also have to keep every negated test where it is, such as `if (!isMBC)` in the two-byte EUC branch. A rename that "tidies" that branch would change scores.

In the UTF-8 four-byte branch, the third continuation byte goes into a local `b4_1` declared inline, while `b2` and `b3` are reused variables. I want it to use `b4` like its siblings. That assumes `b4` is already declared as a `byte` in an enclosing scope, which is probably why the inline name got a suffix. I need to confirm the declaration exists and its type. I also need to check that no later code reads `b4` expecting an earlier value, since assigning it here would change what it holds.

Nothing outside this method should need to change. The variables are locals, and the method still returns the same `CharCode` values. I will still search the project for the old identifiers in case any comment or debug output mentions them.

Tests should lock the returned code for representative inputs, and I want them passing before and after the rename. The inputs are: plain ASCII; a valid Shift_JIS double-byte run; lone half-width katakana in 0xA1 to 0xDF; katakana right after a double-byte character; EUC two-byte text; an EUC 0x8F three-byte sequence at the very end of the buffer, where the third byte is checked only if present; and a four-byte UTF-8 sequence. I would add a tie case where UTF-8 and Shift_JIS score equally, which the comment says goes to Shift_JIS. Finally, bytes like 0x80, 0xA0 or 0xFD and above, which mark the Shift_JIS pass as -1.